The connector's own queued messages (online changes, router errors, order refusals, scheme and subscription setup) have no member in SchemeType, so they cannot be tagged the same way as table records. They need distinct type values that can never be mistaken for a table's type.

SchemeType currently lists only the replication tables, ending at FutAggrNone = 24 and OptSessContents = 25. The connector also puts its own messages into the same queue, and PlazaConnector keeps message-type constants for them. The new message classes, such as OnlineChangedMessage, ErrorMessage2 and TextMessage, pass a SchemeType to the Message base constructor, so those kinds need real enum members. I give them negative values from -1 to -10. That keeps them apart from the table types, which are all non-negative, and leaves room for new tables to take higher numbers without any clash. The member names, including the misspelled "Scema" ones, follow the connector's constants.

The values should probably match PlazaConnector's constants one for one, so any switch or comparison on the message type keeps working. That still needs a look, along with any code that treats every SchemeType as a table, for example by iterating the enum or using its value as an array index. A test should pin each negative value and confirm that every table member stays non-negative.